In StartCapture, the local holding the moment we begin waiting for the previous capture to clear IsCapturing is named dt1. The name says nothing about what it holds. Rename it so the wait-time log line reads clearly, and keep behaviour exactly the same.

StartCapture stores DateTime.Now in dt1 right after logging "Entering StartCapture". It then polls every 2 ms until the previous capture clears IsCapturing. After that it takes the difference as a TimeSpan and logs how long it had to wait. The name dt1 is a leftover numbered placeholder. A reader has to trace its use to learn that it marks the start of the wait. The same cleanup is happening elsewhere, where sb1/sb2 in the serial-number and model code become serialNumberText/modelText. So I am naming this one for its purpose as well: waitStart.

This is only a rename. It touches the declaration and the single subtraction that computes span. The polling loop, the Thread.Sleep(2), the missing timeout the comment warns about, and the log format all stay as they are. I'm not moving the timing to a Stopwatch, since that would be a behaviour change outside this task. No new test is needed. The existing build and any capture tests only need to show the logged wait message still comes out the same.